When playback is stopped because the listening rights are not met, the stop and the plan prompt run on a background thread. The plan view and the player state are then changed off the main thread. The UI can switch to Stop before the player has actually stopped. Several position updates in a row can each start their own stop. The stop and the prompt should happen once, on the main thread. The UI should show Stop only after the player has stopped.

Today the position handler calls StopAndPromptForfaitAsync through Task.Run in three places: the not-identified branch and the two branches that prompt for a plan. Inside that method, CrossMediaManager.Current.Stop() is started with another Task.Run and never awaited. SetCurrentStopProperties, PlayerState.State and ShowForfaitView are then set right away, on whatever worker thread ran the task. So the bound properties change off the main thread, and the UI reports Stop before the player is done. Position events keep arriving, and each one past the check starts its own stop and prompt.

I'll add a small helper, StopOnMainThread(prompt). It sets a static _stopping flag and posts StopAndPromptForfaitAsync to the main thread with Device.BeginInvokeOnMainThread. While the flag is set, later calls from position events return without posting anything. All three Task.Run calls in the handler will go through this helper. I prefer this to keeping Task.Run and marshalling only the property setters. It puts the whole stop sequence in one place on one thread. That lets me await Stop() directly, so the state and the plan view switch only after the player has stopped. The flag is cleared at the end of StopAndPromptForfaitAsync, after ShowForfaitView is set, so a later playback can trigger the check again.

A test should play past the check and record which thread raises PropertyChanged for ShowForfaitView. Because the steps are taps on the main thread, that should be the same thread. The existing assertion on the Encours message should keep passing as it is.